The query-string building in the VoiceVox request helper is hard to read. Its loop variable is called `local`, its accumulator is `strTmp`, and the POST body goes through a capitalised throwaway `Content` variable. These names say nothing about what they hold. Clearer names are wanted, with behaviour left exactly as it is, so the code is easier to maintain.

The method walks the `parameters` array and skips null entries. It builds the query by starting with "?" for the first non-null `CParameter` and joining later ones with "&". Keys and values are copied without escaping, and the result is appended to `requestUrl`. The names get in the way. `local` reads like a keyword or a scope hint rather than a parameter. `strTmp` hides that it is the query string. `var Content` is capitalised like a type and shadows the feel of `request.Content`. I'll rename these to `parameter` and `strQuery`, and assign the `StringContent` straight to `request.Content`. The temporary is used only once, so it adds nothing.

This is a rename only, so the order of checks must stay as it is. The empty-string test decides "?" versus "&". An array holding only nulls still leaves the URL without a query. `bBinary` is still set after the content is attached. No other code should depend on these locals, but the other changed files still need a look for matching renames. A test should pin down the exact URL for one parameter, for two parameters, and for a null-only array. It should also check that the POST body is still UTF-8 JSON.